Several test comments in the Game.Tests namespace begin with a job label such as "Job 1," "Job 2," or "Job 12," before the name of the feature they describe: a stage's result, hero heads, sweep, chapter boxes and map gifts, copy box, trial, praise. These numbers point at a job breakdown that a reader of the tests cannot see, so they add noise and may mislead. The comments should open with the feature name alone and keep the rest of their wording. No test behaviour or assertion changes.

The test comments in this file open with a job tag, such as "Job 1, sweep:" or "Job 12, praise:", and then describe the scenario the test pins down. The tag gives a reader nothing. It refers to a grouping of work that is not defined anywhere in the file. Its numbers look arbitrary next to one another: seven comments carry tags here, and the tags are 1, 2 and 12. It also looks like the index of something the reader should go and find. The useful part of each comment is the feature name and the description that follows it.

The fix is to drop the "Job N, " prefix and capitalise the first word, so each comment reads "Sweep:", "Trial:", "Praise:" and so on. I considered replacing the numbers with something more descriptive, such as a category word. I decided against it because the feature name already serves as the heading, and a second label would add noise again. Renaming the test methods is also unnecessary, since the problem is in the prose and not in the identifiers.

Edge cases are minor. The first comment reads "Job 1, a stage's result:". Without the tag it has to become "A stage's result:", with a capital A, to read as a sentence. Multi-word headings such as "Chapter boxes and map gifts" and "Copy box" keep their lower-case later words. The continuation lines of each comment stay exactly as they are, including details like the release skill tips 10101 and 1101, texts 418 and 419, ReqMapGift, ReqCopyBox, GET_PRAISE and PRAISE_SOMEONE. Those details describe what each test asserts and must stay accurate. I should also search the rest of the project for other comments tagged with "Job" numbers. Comments in other test files may use the same convention, and leaving them tagged would make the style inconsistent. That still needs a look, because I am only editing this file.

Nothing functional changes. The [Fact] attributes, the test bodies and the JSON fixture strings such as the skillList and positionOffset payload stay as they are. No new test is needed. The existing tests should still compile and pass without change, which confirms that only comments were touched.